The upgrade script that fills in the SvHashes table writes each row's path into the Hash column instead of a hash of that path. The stored hashes are therefore wrong. The script should store the real hash of each path so that lookups keyed on hash match.

Right now the upgrade step sets the command text to update SvHashes by Path and calls Cmd.Prepare() before Conn.Open(). It then loops over the rows inside a transaction and calls StorageDb.ExecuteNonQuery(Cmd, path, path). The first argument binds to Hash, so every row ends up with its own path as the hash value. The fix is to pass Hash(path) as that first argument. The existing comment notes that rows sharing a path get the same value, and that remains true because the value depends only on the path.

I'm also moving Prepare after Open, since preparing a command on a closed connection is probably what fails or is ignored with this provider. I still need to confirm that Hash is available in this class, or add it, and that it matches the hashing the rest of the code uses for lookups. A test should run the upgrade on a few rows, including duplicate paths, and assert that each stored Hash equals Hash(Path) and not the raw path.